The window silently swallows every failure. If showing a selected hit's details, fetching results, or opening the XML viewer throws, nothing appears and the user cannot tell whether anything happened. The error message should be shown in the window's text box so the user sees why an action failed. The expected throw when the list is cleared, where the index is -1, should stay quiet.

Three places in this window end in an empty catch. The first is listBox1_SelectionChanged, which indexes results by listBox1.SelectedIndex and fills textBox3 and the buttons. The second is the fetch block that sets listBox1.SelectedIndex = i inside a try/finally. The third is the handler that builds an XmlViewer. Any exception in these is thrown away. In the selection handler that is partly on purpose: after Items.Clear the index is -1, results[-1] throws, and the catch only exists to end the handler. I can't make every catch report, because then every clear would put an error into textBox3.

So in the selection handler I catch Exception and write ex.Message to textBox3 only when SelectedIndex >= 0. Index -1 still ends the handler quietly, and the buttons keep their last state. The other two catches always write the message to textBox3. The finally block still hides the progress bar. The comment above the index line needs a small fix, since the catch no longer just swallows. A test should check that clearing the list leaves textBox3 unchanged, and that a failure for a real row shows its message there.